The boss UI code is hard to read. The per-frame environment update compares the game's play status against a bare number, 20, so a reader cannot tell which state it means without looking it up elsewhere. The same file also has noise that hides intent: casts that do nothing, and a throwaway boolean compared against a sea-fog flag. I want this cleaned up so the code names the play state it checks and reads plainly, with exactly the same runtime behaviour.

UpdateEnv returns early unless Main.GetInstance().playStatus equals 20, and other classes test the same field against 5, 20 and 30. These values stand for tutorial, playing and game over. Main will carry named constants for them: STATUS_PLAY, STATUS_TUTORIAL and STATUS_GAMEOVER. In this file only the playing check appears, so UpdateEnv compares against Main.STATUS_PLAY and its comment names the state instead of the number. The same replacement happens in PlayerInfo, UIManager, SceneManager, UIPopupResult2 and OddCloud, and the popupEventsViewer.Open call sites there get named view indices. STATUS_PLAY has to keep the value 20, or the scroll gating changes.

The other edits here are meant to change nothing. In SetSeaActive, the local b is always true, so `downland == b` is simply `downland`; the stage-9 and run-type conditions and the Leviathan override stay as they are. In the boss-box branch, `(int)2` becomes `2`. For the BOSS_BOX log I drop the outer `(long)` and keep the `(int)` cast. If WriteLogFront only takes a long, the int widens implicitly and the logged value is the same. If there is also an int overload, removing the cast changes which overload is called, so I still need to confirm that WriteLogFront's overloads treat the value the same way.

A test should check that environment scrolling still runs only while the game is playing and not paused. It should also check that sea fog still follows clan stage 9 with downland set and stays off for Leviathan, and that the boss-box log writes the same value as before.